In the email status form, the two layout size fields have swapped names. The field called iLabelHeight holds 150 and is used as a width, for the upload count label and the progress bar. The field called iLabelWidth holds 60 and is used as the row height and, divided by three, as the height of the status label and the progress bar. Anyone reading or adjusting the layout code is misled, and the comments have to explain the mismatch. I want the names to match their roles, with the on-screen layout left pixel-for-pixel as it is now.

Right now EmailStatus declares iLabelHeight = 150 and iLabelWidth = 60, and every use treats them the other way round. When rows are built from isEmailNodeList, SendEmailMsgLabel gets new Size(iSubjectWidth, iLabelWidth), so 60 is its height. pnlUploadInfo gets iLabelWidth as its height. SendEmailStatusLabel gets iLabelWidth/3, which is 20, as its height. UploadProgressBar is new Size(iLabelHeight, iLabelWidth/3), which is 150 by 20. UploadCountLabel is new Size(iLabelHeight, iLabelWidth), which is 150 by 60. In the layout routine, iDiffBetMsgAndPhotos and iDiffRowsY both take iLabelWidth as the vertical spacing, and pnlUploadInfo is resized again with iLabelWidth as its height. The doc comment and an inline comment next to the progress bar exist only to explain that the names are backwards.

There is nothing wrong with the values or how they are used. Only the names are wrong. So the fix is a straight swap. The field that holds 60 becomes iLabelHeight, and the field that holds 150 becomes iLabelWidth. Every reference follows its value, not its old name. Because each Size call then reads as width first and height second with fitting names, the behaviour is the same by construction.

One option is to leave the names and fix only the comments, which is what the current comments already try to do. That keeps the trap in place for the next edit. Another option is to add new fields such as a row height and a progress bar width, and retire the old ones. That is a bigger change than needed. The 60 really does serve as a label height, and the 150 really is shared by the upload count label and the progress bar as a width, so the existing names describe the swapped values well.

The main risk is a missed or doubled swap. If one reference is changed twice, or not at all, a size silently flips between 60 and 150. I'll swap the names and the default values together in the declarations. Then I'll go through each reference and decide from its role, width or height, which name it should carry. I also need to check other spots that may use these fields: the ShowEmailStatus logic that lowers iStatusWidth, the place that sets SendEmailStatusLabel.Location, and anything else in the file. Any derived values, such as the /3 for the status label and progress bar height, have to keep pointing at the 60 value.

The doc comment should state plainly that iLabelHeight (60) is also the row height, and that divided by three it gives the 20-pixel height of the status label and the progress bar. It should say iLabelWidth (150) is the width of the upload count label and of the progress bar. The progress bar comment should simply say it is the label width by a third of the label height. The other size fields, iSubjectWidth, iStatusWidth and the retry button sizes, are correctly named and stay untouched.

A test for this should pin the layout numbers rather than the names. After a form is built from an email list, each UploadProgressBar should be 150 by 20 and each UploadCountLabel 150 by 60. SendEmailMsgLabel should be 190 by 60 and SendEmailStatusLabel 190 by 20. Rows should still be spaced using 60. A test against the current code should pass unchanged after the rename, which is the whole point.